When a receivable detail is opened with ApenasVisualizacao set after the control is constructed, the edit ("alterar") button stays visible and the record can be changed. Setting the view-only flag at any point before the control is displayed should hide that button.

Right now the check that hides detalheBase.alterarButton runs once, inside the constructor. It hides the button if ApenasVisualizacao is true or if conta.cash_conta_receber_recebimento has any entries. A caller that creates the control and sets ApenasVisualizacao afterwards gets there too late, and the button stays visible. The comment even admits this limitation. Grouped receivables with codi_agrupamento greater than zero are handled separately below, and I leave that alone.

I want to keep the constructor check, because the receipts condition belongs there, and also subscribe to the control's Loaded event so ApenasVisualizacao is read again. At load time the caller has had its chance to set the flag. Loaded only ever hides the button. It never makes it visible, so a button already hidden because of receipts stays hidden. Loaded can fire more than once if the control is re-parented, but hiding again does no harm. I'll update the comment to match. A test should build the control, set ApenasVisualizacao afterwards, raise Loaded, and confirm alterarButton is Hidden. A second test should confirm that with the flag false and no receipts, the button stays visible.